Several tutorials keep reacting after their scene has unloaded them before they finished. A burnt-food tutorial destroyed early can still complete on a later pickup. A destroyed fifth-run tutorial can still respond to tablet page switches and lock the tablet. The soda-machine tutorial can still react when the tablet is picked up. Separately, putting the tablet down more than once during the fifth run should not make the next round start record the tutorial twice, or again in a later round. Tutorials gone with their scene must stop affecting the tablet, tools and achievements, and regression tests should cover each case.

These tutorials subscribe to global events on GameInstance and, in some cases, to the tablet manager. BurntItemInstruction has no OnDestroy. It listens to HandleItemStaged, HandlePhysicsObjectSelected and HandleOrderTrashed, and to _PullCord.OnSelected, and it only cleans up on its own finishing path. FifthRun's OnDestroy removes the tool and session-start handlers but leaves OnPageSwitch attached to CurrentUITabletManager. BuySodaMachineTutorial's OnDestroy removes only the session-start handler. In every case, if the object is destroyed before its own flow finishes, for example by a scene unload, the delegates still point at it. A later pickup, page switch or tablet pickup then runs tutorial logic on a dead object.

There is a second problem in FifthRun. Every tablet set-down adds HandleGameSessionStarted, and the branch can run more than once. If the player puts the tablet down, picks it up, opens the recipe listing and puts it down again, the handler is attached twice. The round's start then runs it twice. I remove it right before adding it, which is the usual idempotent subscribe. I prefer that to adding a flag, because it keeps the state in the delegate list itself. In BuySodaMachineTutorial, the else in the tool handler currently treats any tool type that does not match the first branch as the tablet. I narrow it to ToolManager.ToolType.UITablet so that other tools do not run the fly-back-to-tablet steps.

The fix is to make each OnDestroy remove every subscription the component can hold. Unsubscribing a handler that was never added is harmless for C# delegates, so I do not need to track which ones are live. The _PullCord reference may be null, so I guard that removal. For the tablet page handler, I rely on CurrentUITabletManager being set while these tutorials exist. I need to check that this also holds during teardown, since a null manager there would throw.

The test for burnt food reuses the prefab from the existing case. It instantiates a fresh copy, lets it start, destroys it and advances frames. It then selects a new tongs object and asserts that the session's "Tutorial"/"BurntItem" value is still 0.

A new test covers the tablet tutorials. It sets up a UITabletManager, a map canvas, a ToolManager with TabletEnabled true, a GameSession and a disabled TutorialScriptLoader, so no tutorial loads on its own. First case: a FifthRun is instantiated, sees a tablet set-down and is destroyed. Invoking OnPageSwitch with ShopEquipment must leave the tablet enabled. Second case: a new FifthRun gets a set-down, a pickup, a RecipeListing switch and another set-down, then two session starts. After the first start and a frame, the object should be gone. The persistent "Tutorial"/"FifthRun" value must be exactly 1, which checks both the duplicate subscription and the late second round.

Third case: a BuySodaMachineTutorial is instantiated and destroyed before the tablet is picked up. Firing HandleToolPickedUp for UITablet must leave TabletEnabled true. I invoke the events through the null-conditional where the list may already be empty, because after correct cleanup nothing may remain subscribed.